GetFileNameInFolder misbehaves when its target folder does not exist yet. Instead of creating that folder, it builds directories from the pieces of the file name, so it can create a directory where the file should go. When the folder is missing, it should simply create it.

Today, when localApplicationData does not exist, GetFileNameInFolder splits FileName on backslashes. Starting from Folder, it creates a directory for every segment, including the last one, which is the file name itself. The result is a directory named like the file, under Folder, at the path where the file should go. A later write to localApplicationData + "\" + FileName can then fail or land somewhere unexpected. The summary comment even documents this: folder creation walks FileName, not Folder.

The fix is to call Directory.CreateDirectory(localApplicationData) directly. It creates every missing parent, so no manual walk is needed. I also update the summary comment to say the method creates the folder, and drop the now-unused DialogBoxes using. Whether callers pass FileName values with subfolder parts still needs a look. A test should pin down that a missing folder gets created, that no directory named after FileName appears, and that the returned path is that folder joined with FileName.